In the Beginning intro sequence, the field that tracks which stage is playing is called currentGFXID. It actually holds a position in the gfxIDs play-order array, not a GFXID value. That makes the fade and advance logic easy to misread. The name should say it is an index, the doc comment should match, and behaviour should stay exactly the same.

Right now Beginning keeps an int called currentGFXID. When the fade-out finishes, it increments that int and checks it against gfxIDs.Length. Once it reaches or passes the length, it starts the final LightFade. Otherwise it calls ChangeGFX(gfxIDs[currentGFXID]). So the value is always an array position that gets looked up to find a StoryPlayerGFX.GFXID. The name suggests an enum value, which invites mistakes like passing it straight to ChangeGFX. Renaming it to currentGFXIndex makes the indexing obvious. I considered storing the GFXID itself, but the code needs a position to step through the order and to detect the end, so an index is right.

This is a pure rename. The increment, the >= bounds check, the lookup and the fade mode change all stay the same. The summary comment on gfxIDs names the field, so it has to be updated too. The field is private, so no other callers should break, though I'll search the project to be sure. The same kind of naming cleanup is happening elsewhere, for example animator becoming animation in MovingPlatform. There is no new behaviour to test. The existing stage sequence should simply play in the same order and end the same way.